The preference/property model code has several small methods that store an intermediate result in a local variable only to pass it straight into the next call. Examples are the base64 serialization and the string-key property accessors. This adds noise without aiding clarity. The wanted outcome is leaner, more uniform code that behaves exactly as it does now.

Today the string-keyed overloads SetProperty, HasProperty, GetProperty and RemoveProperty each split the key on cPathSeparator into a local array called path. They then hand that array, with a starting index of 0, to the path-based overload. The serializer closes memStream, copies its bytes into a local data array and returns StringUtil.ToBase64(data). None of these locals is reused, checked or needed for debugging, so each can be replaced by the expression it holds.

I inline each expression directly as the argument, which keeps every call and argument order the same. The result of key.Split is still passed with index 0, and ToArray is still called after Close, which MemoryStream allows. The behavior stays identical, including for an empty key or a key with no separator. This cleanup touches only this file, and I should check other files for the same pattern. Existing tests that round-trip properties through the base64 save and load and resolve nested keys should still pass unchanged. No new test is needed beyond confirming that.